The main form's controls and several of its fields carry long hexadecimal-looking names that say nothing about what they are: the source folder button and text box, the account and password boxes, the convert button, the status panel and label, the folder dialog and the worker thread. This makes the form hard to read and maintain. The UI tests also look controls up by these strings, and the password box is looked up under a different string than the field uses. I want readable, consistent names throughout, so code and tests agree.

Today the form code uses names like cfd574006a43312a6af7228b4acc05a64 for the FolderBrowserDialog, cc44afad711e37872361a4de0e08f9a1e for the source folder TextBox, and ca6a4515713ba0bca4d84ea7b10b2f3c2 and c4cbb7c138812c3e7c15aa22ac84d0ebf for the boxes whose Text is passed to client.Authenticate as account and password. The re-enable delegate that runs through Invoke after a job turns five controls back on, clears the status label's text and disables the label. None of that is obvious without tracing each field back to its declaration, which is the real cost here. I will rename them to folderBrowserDialog, sourceFolderTextBox, accountTextBox, passwordTextBox, convertButton, sourceFolderButton, statusLabel, statusPanel and runThread. This is a pure rename; no behaviour should change.

Because the names are fields declared in the designer part, the rename has to land everywhere at once: the declarations and their construction, the start-up paths that check statusPanel.InvokeRequired, disable the same five controls and start the thread, this file's handlers, and the tests. The tests matter most, since they fetch controls by name string through window.Get, so any missed string fails at run time, not compile time. The test currently asks for the password box as c463feaae843952f0e505e6c7da02396d, which does not match the field, so that lookup probably breaks today; renaming both sides to passwordTextBox fixes it. I also give a few neighbouring fields readable names where their use is clear, like outputPath and namingComboBox, but leave the two bool fields and the string-table accessor call alone because their purpose is unclear to me.

Any designer-set Name properties, and other files not yet opened, still need a look so that the runtime names match the fields. A test should confirm that after a run the five option controls are enabled again and the status label is empty and disabled, looked up by the new names.